The workflow diagram wizard's summary page still uses the old wizard-mode and action-event names, while the rest of the wizard has moved to the new ones. The page should use the same names as its sibling pages so the wizard builds and runs end to end. In new, modify and delete modes it should show the correct banner, and a delete should still remove the flow. It should list the before and after actions under the same events the action page saves them with. Relation cleanup on delete must still use the data-layer relations manager.

Today the summary page switches on DataStore.WizardMode using ChangePageActionEnum.New, Modify and Delete to pick a banner line. Modes without a case get no banner. When the wizard finishes, it calls DeleteFlow only when the mode equals Delete. It also walks each action's EventList twice and takes the ActionList of the first event whose Type is ActionEventType.AfterStateChange, then of the first whose Type is OnStateChange. The sibling pages are moving to CreateNewFlow, ModifyExisting and DeleteExisting, and the action page now stores Before as OnSaving and After as OnSaved. Unless the summary page follows, it either stops compiling or looks for events that are never written, and the action sections come out empty.

I keep the logic of each branch exactly as it is and only change the names it compares against. New becomes CreateNewFlow, Modify becomes ModifyExisting, and Delete becomes DeleteExisting, both in the banner switch and in the check that leads to DeleteFlow. The first event lookup moves to OnSaving and the second to OnSaved, so the summary matches what the action page saves for Before and After. I could add aliases or a mapping layer instead, but that would keep two sets of names alive. The other pages already compare directly against the new members, so this page should do the same.

In the relation cleanup, I qualify RelationsManager as Data.RelationsManager. Elsewhere a FlowItem alias is being added, which suggests names are clashing across namespaces. The unqualified RelationsManager is probably ambiguous or resolves to the wrong type now, so I still need to confirm which one the bare name binds to. The properties and states modes are now ModifyAdditionalProperties and ModifyList. They still fall through the switch with no banner, and since they return early in the form setup they probably never reach this page anyway.

A test should cover each mode. It should check that CreateNewFlow, ModifyExisting and DeleteExisting each produce their own resource-string banner. It should check that ModifyAdditionalProperties produces none. It should check that only DeleteExisting triggers DeleteFlow and its relation removal. Actions saved as Before and After should appear under the OnSaving and OnSaved lookups respectively.